When a player has no next available mission, for example after clearing everything, the mission window can break. Opening it or finishing a mission leads the code to look up the next mission by an id that is null or empty, which can throw or act on a mission button that does not exist. The window should open normally on its default chapter, and the post-result unlock animation step should be skipped when there is no next mission.

Right now the window's chapter setup checks `missionInfoTables.ContainsKey(missionData.nextAvailableMissionId)` and returns early if the key is missing. `_currentChapter` has already been set to `MIN_CHAPTER` by then. Passing a null key to `ContainsKey` on a dictionary throws, so a null `nextAvailableMissionId` throws here instead of falling back. The coroutine that plays the unlock effect after a short wait is similar. It calls `GetMissionProgressInfo` and `GetMissionButtonByMissionId` with that id and then reads `isLocked` and `isComplete` on the result. It also switches state objects on `nextMissionButton`. With no next mission, these calls probably return null or a default value, and the property access fails.

The fix is to treat a null or empty id as "no next mission". In setup I put a `string.IsNullOrEmpty` check ahead of the `ContainsKey` test. The early return then leaves the chapter at `MIN_CHAPTER`. In the coroutine I wrap the lookup and the whole unlock-effect block in the same guard. The `UIPanel` refresh after it still runs either way. I guard at the call sites rather than changing `GetMissionProgressInfo` to tolerate null. That helper may have other callers, and it seems clearer to skip the whole effect than to work with placeholder objects. The other MissionWindow class has the same pattern in its chapter selection, result setup and unlock coroutine, so it gets the same guard.

A test should open the window with `nextAvailableMissionId` set to null and then to an empty string. It should confirm the window lands on `MIN_CHAPTER` without an exception. It should also confirm the unlock coroutine finishes, does not activate `unlockEffectGo`, and still refreshes the panel.